The media player always stretches its video window over the owner's whole client area. A video key needs its clip to play over that key alone, not over the entire keyboard. The host should be able to say where inside the owner the video sits, and changing that place should move the open video at once. When no place is given, the video should still fill the owner as it does today.

Today SetSize sends MCI "put <alias> window at 0 0 w h", using the owner's ClientSize. Nothing else feeds into it, so the video can only ever fill the control. I want to keep a rectangle on cMediaPlayer, m_rWindow, which starts as Rectangle.Empty, and expose it through a WindowRect property. SetSize uses that rectangle, or falls back to ClientRectangle when it is empty, and sends its X, Y, Width and Height. I could have added an offset/size overload to SetSize instead. But callers such as resize handlers probably already call SetSize() with no arguments, so a stored rectangle survives those calls and the next video without callers repeating it. Empty as the sentinel keeps the old behaviour as the default.

The setter calls SetSize right away. That does nothing unless m_bOpen is true and the owner is set, so a rect set before opening is only stored. Whatever applies the size after an open probably needs a look to confirm it still calls SetSize. Errors stay swallowed as before. A test should give a video key a rect and check the player uses that key's bounds, not the full client area.